The ring class is declared twice in the same namespace, each copy with its own field, constructor and new-game ring randomizer, so the game does not build. Rings should be one type whose new-game step gives each ring a random name, hides its description until identified, and curses poison rings.

Right now there are two plain `public class Rings` declarations in the `rogue` namespace. One holds the `Main main` field and a `RandomizeRings` that renames rings through `GetRingName` and sets `DescriptionLocked`. The other holds equipping logic, its own `main` field and `Rings(Main m)` constructor, and a second `RandomizeRings` that uses `RandomRingName(rings)` and sets `Cursed` on the ring whose `CodeTag` is "rpoison". Two non-partial declarations of one type will not compile, and neither randomizer alone does everything wanted.

I'd rather keep the two files than fold them into one, so I make both declarations `partial`. The field and constructor stay with the first declaration. The second loses its copies, because a partial type cannot declare the same member twice. I keep the `RandomRingName` randomizer, since it carries the poison curse, and add `DescriptionLocked = true` to it. Then I delete the `GetRingName` version and merge the comments. `GetRingName` itself stays, so whether anything still calls it needs a look. A test should start a new game and check three things: every ring is renamed and description-locked, the "rpoison" ring is cursed, and non-ring items are left unchanged.